On the logic configuration page, asking to leave while edits are unsaved stops live status updates even though the page stays open. Also, after the logic value is refreshed in code, the page wrongly stays marked as edited and can never be left. Both should behave correctly.

IsCanExitPage calls m_StatusHandler.Disconnect(false) every time, then returns m_IsCanExitTool. When that flag is false, navigation is refused and the user stays on a page whose live status has already been cut off. I'll make the disconnect happen only when m_IsCanExitTool is true, so a refused exit leaves the page updating.

The second problem sits in the invoked block that refreshes TBOX_LogicContent. Setting its Text fires TextChanged, which paints the lamps blue and marks the page as edited. SetLogicLedsAcordingToNumber then repaints them green, but m_IsCanExitTool stays false, so a programmatic refresh looks like a user edit. I'll set m_IsCanExitTool back to true right after that call and update the comment to match. This probably overrides a real pending user edit if a refresh lands while one exists; that is worth checking. A test should confirm a refused exit keeps the handler connected, and that after a programmatic refresh IsCanExitPage returns true and disconnects.